When the user saves QuickBooks item mappings, the form closes even if the server rejects the request. The user then believes the mappings were saved when they were not. The form should stay open and show the server's error whenever the save fails.

At present, btnSaveMappings_Click gathers the rows whose mapping changed, leaving out "noexist". It sets EventNote to "Save Mappings: " plus the item type and posts everything in one call to lib.Helper.CallAPI("results", Method.POST, ...). It then calls this.Close() without ever looking at the IRestResponse it gets back. A 4xx or 5xx answer, or a failed transport, is silently thrown away, and the user's edits are lost with the form.

I'll check the status code before closing. Anything outside 200–299 shows a MessageBox with response.Content as the body and the StatusCode as the caption, and then returns so the form stays open and the user can retry. I'm keeping the check inline instead of adding a helper because this is the only place in the change that needs it. There is one edge case. A transport failure probably gives StatusCode 0, which falls outside the 2xx range and still shows a box, though Content may be empty. Tests should cover three things: the form closes on a 200, it stays open with a message on a 400 or 500, and it stays open when the status is 0.